The SVG transform strings this code writes depend on the machine's regional settings. On systems where the decimal separator is a comma, such as German or French, a translate of 1.5 and 2.5 becomes "translate(1,5, 2,5)". SVG viewers cannot parse that, so shapes end up in the wrong place or the transform is dropped. Every transform written here (translate, scale, rotate, and the attribute helpers) should always use a period as the decimal separator, whatever the user's locale. Saved SVGs should then look the same on every machine.

Every transform builder in this class turns floats into text with a bare ToString(). That covers AddTranslate, AddScale, AddRotate and the static helpers AddTranslateScaleAttributeTranslate, AddTranslateAttribute, AddScaleAttribute and AddRotateAttribute. A bare float ToString() formats with the current thread culture. On an en-US machine that gives "1.5". Under a comma-decimal culture it gives "1,5". SVG transform lists use commas and whitespace to separate arguments, so "translate(1,5, 2,5)" reads as four numbers. That is invalid for translate, and renderers reject it or misread it. The output is wrong only for some users, which is why it is easy to miss on a developer machine.

The fix is to format each value with CultureInfo.InvariantCulture. That pins the decimal separator to a period and the minus sign to the ASCII hyphen. Another option is to set Thread.CurrentCulture to invariant for the whole application or around SVG export. I don't want that, because it changes how numbers, dates and messages appear everywhere else, and it depends on every caller remembering to do it. Passing the format provider at each call keeps the fix local to this file. I could also pull the conversion into a small private helper to cut the repetition. I'm keeping the explicit fully-qualified call at each site instead, because it is plain to read and adds no new member to the class.

The set of calls to touch is every fX, fY, fScaleX, fScaleY and fAngle conversion in those methods, including the negated (-fX) and (-fY) in AddTranslateScaleAttributeTranslate. A negative value formatted under some cultures could use a non-ASCII minus sign, and the invariant culture avoids that too. Add(Matrix m) builds its own string from the matrix elements. It still needs a look to confirm it doesn't also go through culture-sensitive formatting. Other SVG writers in the project that format coordinates, such as paths or sizes, probably have the same problem and should be checked separately.

Some behaviour stays the same. When fScaleX equals fScaleY, AddScale still emits the one-argument "scale(x)" form, and the surrounding text, spacing and quoting are unchanged. The default "G" format still applies, so very large or very small values may still come out in exponent notation. SVG's number grammar accepts an exponent, so I'm not changing that here. Special values like NaN or infinity would still produce text that SVG cannot use. The invariant culture only makes that text predictable, and guarding against such inputs is a separate concern.

The attribute helpers append to a ref string, and the instance methods add entries to m_Transfromations. The field name looks misspelled, but renaming it is out of scope. Neither the shape of these APIs nor their callers needs to change, because only the number text differs, and only on non-invariant locales.

A test should set the thread culture to something like de-DE and then call each method with fractional values, such as 1.5 and 2.5. It should assert exact strings: "translate(1.5, 2.5)", "scale(2)" for equal factors, "scale(1.5, 2.5)" for unequal ones, and "rotate(45.5)". For AddTranslateScaleAttributeTranslate it should check that the closing translate holds "-1.5, -2.5". The test must restore the original culture afterwards so other tests are not affected.